The themed window's custom rounded shape is not applied to the window we pass in. Instead, the region lands on the theme control's own handle, so the form keeps its plain rectangular outline. Separately, pressing the maximize picture button does nothing because its mouse-down handler never fires. Both should work as the theme intends.

Right now SethWndRgn takes a Form parameter, misleadingly named hWnd, and reads its size to build the rounded region. The region comes from CreateRoundRectRgn-style calls combined with CombineRgn. Then it sets hWnd_ = Me.Handle, so SetWindowRgn is applied to the Theme control itself and not to the form. The doc comment even describes this split, which is the bug: the region is sized for one window and applied to another. The fix is to take hWnd.Handle, so the region goes to the same form it was measured from, and to update the summary to match. I'm not renaming the ByRef parameter or changing the signature, because callers probably rely on it. The timer start after setting the shape stays as is.

PictureBox1_MouseDown has the right logic, checking m_MaxButton, stopping TimerTheme and swapping the image, but it lacks a Handles clause. Unless it is wired up somewhere else, which I should confirm so it doesn't fire twice, it is dead. Adding Handles PictureBox1.MouseDown connects it. To check the result, I'd confirm the form's outline becomes rounded after the call and again after a resize, and that the maximize button shows its pressed image when m_MaxButton is true.